ColorQuantizer.ReduceColor assumes four bytes per pixel. Callers therefore have to redraw every image onto a 32-bit ARGB bitmap first, and the command-line tool does exactly that. Handing it a 24-bit RGB bitmap directly should just work: it should pick the same palette indices as the equivalent 32-bit ARGB source instead of misreading the pixel data. The tests should cover this, and the comment in the command-line tool should describe the documented input format rather than a byte-layout limitation.

The quantizer walks the source pixel data four bytes at a time. A 24-bit bitmap has three bytes per pixel, so feeding one in probably gives shifted channels and wrong indices. The command-line tool avoids this by drawing the input onto a Format32bppArgb bitmap, and its comment says so. Rather than make every caller remember that step, I want ReduceColor to read a 24-bit source as 32-bit ARGB so the existing per-pixel logic stays untouched. That is simpler than adding a second three-byte code path through the quantizer. The tool still draws onto 32-bit ARGB, which remains the documented source format, so only its comment needs rewording.

On the test side, MakeBitmap always creates Format32bppArgb. I am giving it an optional PixelFormat parameter that defaults to the current format, so existing callers don't change. In the fixed-table test, after the 32-bit run I rebuild the same four colours as Format24bppRgb, run ReduceColor again, and expect the same indices 0, 1, 2, 1. This pins that a 24-bit source maps identically. It also helps that the fourth pixel repeats the second colour, so any misalignment would show up. While touching the table checks, I also assert that for the two Windows palette types, entry 7 is light grey (192, 192, 192). WEB_SAFE is excluded because it has no such entry, and pinning this catches accidental reordering of those tables.